When a device returns no states, the code that should log "statesList is empty" can itself crash because the DCS result may be null at that point. The error should always be logged, with the result's success status, so device communication problems can be diagnosed.

In the else branch where statesList is empty, the code calls s_logger.ErrorFormat and passes result.Success directly. The comment above that call already admits that result can be null there. When it is null, the diagnostic log becomes a NullReferenceException. That probably aborts building the record, and the message about the device, StateID, service and DeviceID never gets logged. I replace that argument with the success flag computed earlier in the method and reword the comment to match.

I could use a null-conditional read of result.Success instead. Reusing the existing flag is better because the log then reports the same value the method already acted on. I still need to confirm that this local is in scope in the else branch and that it resolves to false when result is null. A test should cover a null result with an empty statesList. It should check that no exception is thrown, that record is still returned, and that the logged message shows success as false.